The SDK separation model classes (SeparationProfileAssociations, SeparationProfileSummary and its collection, DocumentSeparationSettings, FolderSeparationSettings) still refer to the core model under the Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these SDK types no longer line up with the core types they convert to and from, and the SDK cannot build against the current core. They need to point at the core types in their current namespace. Conversion behaviour and the published data contract names and namespace must stay exactly as they are for existing clients.

Every SDK type in this file implements ICoreModelConvertible<T> where T is the matching core type, spelled out in full as Server.Core.Model.Capture.Separation.X. The enum casts in ConvertToCoreModel also name core enums in full: Server.Core.Model.Enumerations.PermissionType, CaptureDocumentSeparation, CapturePatchCodeType, CaptureBarcodeSeparationCreate and CaptureFolderSeparation. SeparationProfileSummaryCollection derives from BaseCollection with the core summary as its second type argument. The core model now sits under DalsaTix.Core.Model, so every one of those references points at a namespace that is no longer the right one.

I will keep the names fully qualified and only swap the root from Server to DalsaTix. A using directive or a namespace alias might look tidier. But the SDK classes share simple names with their core counterparts: SeparationProfileSummary, DocumentSeparationSettings and so on. An unqualified reference would be ambiguous, or would quietly bind to the SDK type inside this namespace. The file already handles that by writing names out in full, and the other SDK model files getting the same rename (Validator, FormAction, AnnotationData) keep that style too. A single consistent textual rename is the least surprising choice and the easiest to review across all the files.

The rename covers several places in this file. It covers the interface declarations on the four convertible classes and the BaseCollection type argument. It covers the return types of each ConvertToCoreModel and the parameter types of each ConvertFromCoreModel. It covers the object creations inside ConvertToCoreModel, the local variable types named `result`, and the enum casts. Nothing else should move. SeparationProfileAssociations.ConvertToCoreModel still returns null. ConvertFromCoreModel keeps its ArgumentValidator.ValidateForNotNull check. The BarcodeTypes and PatchcodeTypes null guards before AddRange stay as they are. The short-to-enum casts still do no range check. The DataContract and CollectionDataContract attributes in this file keep their Name values and their Namespace string, so the wire contract clients bind to is unchanged. This task is a rename only, so I am deliberately not touching the unguarded Identity.ConvertToCoreModel() call in SeparationProfileSummary.

One edge case is the enum casts. They compile against any DalsaTix enums of those names, whatever their member layout or underlying type, because C# allows an explicit cast from short to any enum. Since the casts are plain numeric, numeric values must match the old ones, or stored and transmitted values would map to different members. That is probably true if the core change was only a namespace move, but I still need to confirm it in the core project. I also need to make sure no other code in the SDK assembly still references Server.Core.Model, because any leftover would either fail to build or bind to a stale assembly. That includes the rest of ConvertFromCoreModel bodies, BaseCollection and the Identity types.

Beyond this file, every other SDK model that implements ICoreModelConvertible against the core needs the same treatment, as do the project references pointing at the core assembly. A search for the old root namespace across the SDK solution is the practical check. The build itself will catch most misses, since the interface type arguments must match what each BaseCollection and service layer expects.

For tests, the main thing is that the SDK compiles against the current core. Beyond that, round-trip tests should pin down that behaviour did not shift. DocumentSeparationSettings and FolderSeparationSettings should convert to core and back with the enums, barcode and patch-code lists and flags intact. A null BarcodeTypes should leave the core list untouched rather than throwing. SeparationProfileSummary should carry PermissionType through unchanged. A DataContractSerializer check on these types should show the same contract names and namespace as before.